Continuing or pausing the service through this wrapper can hang the caller forever. After asking the service to continue or pause, the code waits for the status to change and never gives up. A service that gets stuck should make these calls return after a bounded wait and report the current status, not block indefinitely.

After m_serviceMgr.Continue(), the continue method polls once a second, calling Refresh, for as long as Status is still Paused. The pause method does the same after Pause(), looping until Status equals Paused. Neither loop has an exit other than the state change, and the comments already admit this. So a service that never leaves Paused, or never reaches it (for example one that stops or stays in a pending state), blocks the caller forever. The class already has a constant, VAL_TIMEOUT_WAIT_FOR_STATUS, which is probably what the other status waits use. I'll reuse it as the limit and count iterations with a local counter. Because each iteration sleeps about a second, the bound is roughly that many seconds.

I'm keeping the existing manual polling loops rather than switching to ServiceController.WaitForStatus with a TimeSpan. That would change the exception behaviour on timeout: as I understand it, WaitForStatus throws a timeout exception on expiry, while a counter in the loop just falls through. Falling through means the final "Status = ..." line still prints whatever state was reached, with no new exception for callers. A test should use a service that never changes state and check that both methods return after about the timeout. It should also check that a quick state change still exits at once.